Joshua's dash in the Move state can end early or snap straight to its target. This happens when Move is entered while PhaseTimer still holds a leftover value from earlier activity. Each move should always play the full lerp from its start position to its target, no matter what ran before.

In the Move phase 0 handling, ScreenPosition is lerped from StartPosition to TargetPosition using PhaseTimer / cMoveMoveFrame. When PhaseTimer reaches cMoveMoveFrame, it is zeroed and Phase advances to 1. An existing comment says PhaseTimer is only zeroed there and in FallIn. So if Move begins while the timer holds a stale value, the lerp starts partway along or already at the end, and the dash is cut short. The setup routine that plays PC2_R_99_7 already resets Phase to 0, but it leaves PhaseTimer alone.

I will reset PhaseTimer to 0 beside the Phase reset in that entry routine. That way every entry starts clean, and the per-frame loop does not have to guess whether a leftover timer value is valid. Once the reset is in place, the comment warning about the hidden precondition no longer applies, so I will remove it. A test should enter Move with PhaseTimer already nonzero and confirm the first frame sits at or near StartPosition and that the dash takes the full cMoveMoveFrame.